Requests sent to the force gauge do not match the framing that BuildSimulatedPeakCommand uses. The peak request for address 1 currently goes out as "1+N\r" without the "(??)" part, so the device probably does not answer real requests. Every request should use the documented framing, for example "1+N(??)\r".

Today BuildRequest builds a four-character array: the address character from AddressToAscii, '+', the command character and CR. It then ASCII-encodes that array. The doc comment says this is the same framing as BuildSimulatedPeakCommand, but that command probably carries "(??)" before the CR. Real requests therefore differ from the simulated frame, and that mismatch is the likely reason replies go missing. I will add "(??)" between the command and the CR, and update the comment and its example to "1+N(??)\r".

A multi-character suffix does not fit well in a char array, so I will build the frame by string concatenation. The ordering matters here. The address char has to meet the string "+" first, so that C# concatenates text. If two chars met first, C# would add them as integers. I should check that BuildSimulatedPeakCommand really produces the same bytes. A test should pin the exact bytes for address 1 with command 'N', and ideally compare them with the simulated peak frame.